Several test files each hand-roll the same backend setup. Each one logs in through the public login, deserializes the token, registers a default car, and builds DataCollectionClient trip batches with their own field choices. Each also resets the statistics singletons itself before starting a phone. These copies already differ, for example in whether Fuels or Speeds are set and whether the upload status is asserted. They will drift further as more tests need drivers with trips. The wanted outcome is for this setup and the "new process has no statistics" reset to live in one place, so every test gets the same behaviour.

Right now the connection tests' Account helper logs a new account in with "YOUR_PUBLIC_LOGIN_TOKEN" and deserializes the TokenClient itself. It then upserts a VehicleUserClient with VehicleId 1 through its own Send and stores the resulting Id in cars. Its Drove helper builds a DataCollectionClient with Fuels set to a three-element array of zeros. It posts that batch without checking the status. Two tests also call StatisticsLastWeek.Instance.Clear() just before opening a Phone, with a comment saying a new process starts without statistics. The home tests and the settings test have their own versions of the same steps, and the push-notification test reads the backend user through a private JToken login helper.

The common pieces are being moved onto Phone. LogInElsewhere does the login and asserts the status. Driver(vehicleId, out car) creates and logs in an account and registers the car. Upload(token, car, at, km, seconds, accs) posts a batch and asserts that it succeeds. The statistics clearing moves into NewProcess, next to the Session reset, which is where the idea of a fresh process already lives. Here, Account becomes Phone.Driver(1, out var car). Drove becomes Phone.Upload with the same timestamp, km, seconds and accs. Both explicit Clear calls go, since constructing the Phone probably runs NewProcess. That still needs a look, and it matters because the two tests depend on the statistics not being cached. Newtonsoft.Json is no longer used in this file, so its using goes.

There are behaviour differences to watch. Upload sets Fuels to the first three accs instead of zeros, and it now asserts that the upload succeeded. The friend tests should not care about fuel, but a failing upload will now stop the test at setup rather than show up later as a wrong score. Setting the last name still goes through the local Send with the user's token, and the cars dictionary still keys on UserId, so those parts stay as they are.

The existing profile tests are the check. "ScoreLbl: 75" and "OtherScore: 100" must still appear, and "MyScore: Non hai statistiche" must still appear for a user without trips. That has to hold with no per-test Clear, which confirms that NewProcess now covers the reset.